The filter-row tests only check that the grid's AllowRowFiltering setting flips when the filter checkbox is toggled. They never prove that a user can type in a filter box and see the rows narrow. They also never prove that unticking the box clears that filter and shows every row again. The tests should check the rows the user actually sees.

Today FilterBoxTogglesRowFilteringOfTheUseGrid on FrmTappingHole ticks cbxGL and asserts that AllowRowFiltering on ultraGrid2 is True. It then unticks it and asserts False. That is a property check. Filtering could be broken, or a stale filter could keep hiding rows after the box is unticked, and the test would still pass. I want it to drive the filter row the way a user does. It should seed rows first with Rows(), then set the filter box over 出钢口编号 to the lowercase "1th1" and expect only "1TH1" to be shown. That also pins down case-insensitive matching.

After unticking, the test should check three things. The filter box text is empty. The shown values equal the full column from Ui.Column. "2TH1" is among them, so the seed clearly includes a row the filter hid. The shared helpers Ui.FilterBox and Ui.Shown read the visible rows and the filter text box, and the equipment-stop-log filter test uses them the same way.